When a player sends a friend request to someone they have already asked, the game shows an empty message box. Instead, the player should see the game's own error text explaining the refusal. The friends test should check that this message appears and that the request is still recorded only once.

At present, FriendManager's handling of the friend-request reply routes codes "0" and "2" through the same branch, and that branch adds a NorMessage with string.Empty. Code "2" appears to be the server's answer to a duplicate request. Because it shares that branch, the player gets a blank box with no explanation. I plan to give "2" its own case that shows ErrorList.GetErrorText(113). I am leaving "0" on the empty message, because I have nothing that tells me what it should say.

In the friends test, Carol is already asked twice in a loop, but the test only checks that her requests hold Bob once. I'll record Seen.Count at the start of each pass, so after the loop the mark points at the second ask. Then I'll assert with ToldSince that text 113 was shown since that mark. This ties the message to the repeated request and not to the first one.